Code in other parts of the project names the OLT and ONU product-ID sets differently from what this file declares: AllOnus, AnyOlt, HasExternalSwitch, UNSPECIFIED and so on. It also calls the product check as productCode.Is(...), so it does not build against these types. Those names should mean exactly the same chip sets as the existing members, and both call styles should work. That way the callers build without being rewritten, and every product test still gives the same result.

Today OltProductIDs and OnuProductIDs are flag enums. Their family members are combined into sets such as All, TwoGigPlus, ExternalSwitch and TK3713Plus. ProductIDs.Is(ushort, ...) maps a product code to its flag and tests it with a bitwise AND against the requested set, so unknown codes map to None and give false. The callers expect other names for these same sets and the extension-call form. Rewriting every caller would touch far more code than adding aliases. An alias that takes the value of an existing member adds no new set, and the mask test in Is behaves identically for it. Similar alias blocks are going into several other enums for the same reason. For the odd-looking names I map each to the set it most plausibly means. Gigiabit goes to Gigabit and AllTk3713 to TK3713Family. The meaning of _3713_37143Plus is unclear; I map it to TK3714Family, and its callers still need a look to confirm that. UNSPECIFIED maps to None, so Is with it always returns false, just as with None.

To support productCode.Is(...), I mark the ushort parameter of both Is overloads with `this`. ProductIDs is already a static class, so that is legal, and existing static calls stay valid. One side effect: enums with duplicate values may print either name from ToString, so any code that formats these sets deserves a check. Tests should pin three things: each alias equals its target value, the extension and static forms agree for known and unknown codes, and UNSPECIFIED returns false.